When decoding NFC system information fails in OnNewIntent, NFC handling stays paused. Every later tag scan is then ignored until a dialog or a cancel resets it, and nothing may ever do that. A failed read should leave the app ready to accept the next tag.

Right now every failure path in OnNewIntent jumps to the Error label, which only calls Platform.Error and returns. If isUsingNfc has already been set by then, it stays set. The summary comment says the progress dialog or a cancel is what resets it. When neither dialog ever opens, though, nothing resets it, and NFC stays stuck. The fix is to clear isUsingNfc at the Error label. I will not do that unconditionally, because when nfcActionsDialog or NfcProgressDialog is open, that dialog owns the flag and resets it on close or cancel. Clearing it under an open dialog could let a second tag interrupt the action in progress. So I clear it only when both are null. I also update the summary comment so it matches the new behaviour.

A test should cover two cases. First, a decode failure with no dialog open must leave isUsingNfc false, so the next intent is processed. Second, a failure while either dialog is open must leave the flag untouched. Clearing an already-false flag is harmless. I should still check whether any path reaches Error before the flag is set in a way that matters.